When a built object on a land is destroyed, its entry in the land's list of built objects can become null. The land then throws a null reference error when the player enters, and in two other routines that iterate that list. These loops should skip destroyed entries and carry on with the rest.

In LandCode, three loops walk BuildedObjects and touch each entry without checking it first. One, on player entry, goes through each entry's attachedComponents and calls OnPlayerEnterTheLand. The other two call GetComponent<ParentComponentCode>() on each entry. When a built object has been destroyed, probably without being removed from the list, its slot compares equal to null in Unity. Touching it then throws, which aborts the loop and leaves later objects unprocessed.

I could prune null entries from the list at the top of each method, or find where objects get destroyed and remove them there. Pruning mutates the list during unrelated routines. Fixing removal would touch code elsewhere that I'd need to check first. A simple skip-and-continue in each loop is the smallest change and keeps indices stable. Unity's overloaded == treats a destroyed object as null, so the check also catches destroyed-but-referenced objects. A test should destroy one built object and confirm that entering the land, and both other routines, still reach every remaining object without exceptions.